Harness code that drives loading and ownership of a schematic document has to call these operations on the engine's document itself, yet the interface it holds leaves them out. The wanted outcome is that the document interface offers the file-load state setters, the owner hookup, and the release and vault GUID setters, so callers can reach them directly.

The interface in SCHInterfaces ends with import members such as Import_FromUser_SnapGrid and Import_FromUser_ElectricalGrid. The engine's SchDocument already carries its own load, owner and release members, and callers (the comment names parts 085 and 139) read them on the document. Because those members are missing from the COM-visible interface, a caller holding only this interface cannot set InFileLoad, DocumentName, SuccessfullyLoaded or ModifiedInLoad around a load, cannot move the template to the beginning, cannot register system parameters, cannot attach the IServerDocument owner, and cannot set the release vault, release item and item revision GUIDs.

I am declaring them at the end of the interface so the vtable order of the members already there stays the same. The bools use I1 marshalling and the strings use BStr, matching the members before them, and the owner is marshalled as an Interface. The harness load path that is changing alongside probably calls these, so every implementer of the interface needs matching members in this order. A test should load a harness document through the interface and check that the name, the loaded flag and the owner are set.